The customize-table export and import code has accumulated small clutter. Temporary variables are assigned and then immediately returned, and a nullable byte buffer is declared up front for no purpose. The "yes" value for Supported is hardcoded as a string literal rather than shared with the record type. The handler should read cleanly, with no change to the CSV it produces or to import results.

In CustomizeTableHandler, both export overloads store the result of ExportImpl in a local named content and then return it on the next line. WriteCsv declares a nullable byte array content as null at the top and only fills it at the end from memoryStream.ToArray(). None of these locals does anything, so I return the expressions directly. The one thing I must keep is the order in WriteCsv: streamWriter.Flush() has to run before ToArray(), because the writer buffers and the tail of the CSV would otherwise be lost. Returning from ToArray() right after the flush keeps that order, and the using declarations still dispose after the return value is computed.

In the import path, an ExecutionType of Compare or Reference sets record.Supported to the literal "yes". Other code probably compares against the same text, so I want that value defined once on CustomizeTableRecord as a constant named Yes. That means adding the constant there, and it is worth searching other files for the literal so they use it too. Since behaviour should not change, a test should check that an exported CSV's bytes still match the current output, trailing rows included, and that importing Compare and Reference records still sets Supported to "yes" while other execution types take the other branch.